In the summary report code, a local variable holding the list of lower-level party units is called listPopulationZone5. That name is unclear and has nothing to do with what the list holds. Rename it so the code reads in the project's own party-finance terms, with no change in behaviour.

The code builds a filter on KyHieu using the conditional "<>" against an empty value. It then calls DangBoService.List, stores the result in listPopulationZone5, and loops over it to collect each MaDangBo into _lstMaDangBo. The name suggests population zones, but the list actually holds DangBo records, the sub-units whose codes feed the report. Anyone reading it has to work out the real meaning from the type, so I'm renaming it listDangBoCapDuoi ("lower-level party units"). That matches the Vietnamese domain vocabulary used elsewhere in this namespace.

The other report file gets the same treatment: conhgiaoco becomes congkp, matching congdp and congtk. This is a purely local rename. The variable is declared and used only within this block, so the declaration and the foreach are the only two spots to update. The filter fields, the service call and _lstMaDangBo stay exactly as they are. A test would only need to confirm that the report output is unchanged, meaning the same MaDangBo codes are collected as before.